In the recent-files load and save code, the local holding each settings name ("Recent0", "Recent1", and so on) is called `path`. That reads like a file path, which is confusing because the value stored under it is itself a file path. It should be named for what it is, with no change in behaviour.

Both the loading loop and the saving loop build a string with `string.Format("Recent{0}", i)` and pass it to `Settings.Get().getProperty` or `setProperty`. That string is the settings property name, while `fileName` and the `recentFiles` entries are the real paths. Calling the name `path` makes it easy to swap the two when reading or editing the code. I am renaming it to `key` in both loops. This is part of a wider pass over the workspace code that gives locals and fields descriptive names, such as `origAlloc`, `firstValue` and `onEdited`.

The rename is purely local, and each loop declares its own variable, so nothing outside these two blocks refers to it. The bounds stay the same: loading runs to `maxRecentFiles`, and saving runs to `Math.Min(maxRecentFiles, recentFiles.Count)`. The format string stays the same too, so settings that are already stored keep loading. A test could save a list and read it back, to confirm that the entries round-trip under the same keys.